The shared code no longer builds: the linked list type is declared twice in the same namespace, once with the table-handler operations (AddFront, AddBack, InsertNode, AppendList, PeekFirst) and once with the node and enumeration code. Callers are split too. Some use the handler names and call Count() as a method, while others use Count as a property. I want a single list type that serves both sets of callers with unchanged behaviour, plus a way to read the value at the other end of the list, so the table handlers compile and work again.

This file holds a complete LinkedSequence<T0> implementing ISequence<T0>. It has its own head, tail and count fields, a LinkedNode class with Value, NextNode and PrevNode, a NodeEnumerator, and ToList, ToArray and ToString. Another file already declares LinkedSequence<T0> : ISequence<T0> with its own NodeEnumerator and, from what its members imply, fields myHead, myTail and size, a ListNode type with Data, Next and Previous, and a Count property. The two full declarations of one type in one namespace collide, and that is why the build fails. Merging them into one file would be a large move. The cleaner fix is to make both declarations partial: the other file keeps the storage, node type and enumeration, and this file becomes the second half that only adds the handler-named operations on top of the shared fields.

So I drop this file's fields, node class, enumerator and the ToList, ToArray and ToString members. The operations get rewritten against myHead, myTail, size and the ListNode accessors. Whether the other half already provides ToList, ToArray or a ToString override, and whether callers need them, still needs a look. If both halves declared ToString, that would be another duplicate.

The semantics must not drift during the rename. AddFront appends after the tail and moves the tail, and PeekFirst reads the tail. AddBack links a new node before the head and moves the head. Both fall back to creating a single node that is both head and tail when the list is empty. InsertNode places the value just before the tail, and it defers to AddBack when there is no tail or the tail has no predecessor. With one element that still puts the new value in front of the tail, which is consistent. AppendList takes over the other list's nodes when this one is empty. Otherwise it links this tail to the other head and adds the sizes, returning early if the other list is empty. I keep all of this as it is. I also add PeekLast, which reads the head's data and throws IndexOutOfRangeException on an empty list, the same way PeekFirst does for the tail.

The Count conflict is the subtle part. The other half exposes Count as a property, but the handlers here and elsewhere probably call Count(). A method named Count beside a property named Count on the same type is not allowed. Changing every caller is possible, but it touches code spread across the project. A static extension method Count<T0>(this LinkedSequence<T0>) that returns the property works better. In an invocation, C# drops the non-invocable property from the lookup and binds to the extension, the same way List<T>.Count() resolves to LINQ. If System.Linq is also imported, the extension on the concrete type is more specific than Enumerable.Count, so it should still win. Inside this half I use the property directly.

Other things to settle: the ISequence<T> interface must exist for the shared declaration, and it probably needs to come in as its own small interface over IEnumerable<T>. Callers that used LinkedNode or Value() from this file would break, so anything referencing those names needs to move to ListNode and Data().

A test should check that PeekFirst returns the last AddFront value and PeekLast the last AddBack value, and that both throw on an empty list. It should check that InsertNode lands directly before the tail, and that AppendList into an empty list and from an empty list both give the right Count. Count() and Count should always agree, and enumeration order after mixed AddFront and AddBack calls should run from head to tail.